Opening a slip from the T5013 forms list under Mono leaves the Edit menu wrong. This happens when the summary's row is double-clicked first and then the slips' row. The slip then comes to the front, but its Edit menu entries such as Add and Next Slip are disabled, and navigation does not work. The slip in front should own the Edit menu and navigation. That is what happens when it is opened from the menus.

RemoteOpenFormRequest goes through DataEntryScreens.DECollection looking for a visible data-entry form whose table name matches. If it finds one, it calls Activate on it; if not, the driver opens the screen. Under Mono, the MDI child in front is deactivated before another is activated only when that child holds the focus. When the request comes from a docked list such as the T5013 forms list, the focus sits in the list's grid. The old child (the summary) then gets its Deactivate after the new slip activates, and probably takes the Edit menu and navigation with it.

The smallest fix is to re-activate ActiveMdiChild, if there is one, at the top of RemoteOpenFormRequest. Its leave then happens in order, before the target is activated or opened. Patching the Edit menu state afterwards would treat only one symptom. The test should open two T5013 slips and close the form. It should then double-click row 0 and then row 1 in the forms list. It should assert that EditMenuNextSlip and EditMenuAddSlip are enabled, that Next shows "SECOND", and that Add makes the record count 3.